The lookup methods in the constellation star-level data access class each take values out of the shared data dictionary and cast them with `as` to the star-level meta type before use. This casting is noise that hides the real element type, and a failed cast would only surface as a null reference. The lookups should work directly on properly typed entries.

Right now GetStarUpCost, the AddProperty lookup and the per-constellation list all loop over _dictData.Values and do `item as ConstellationStarLevelMeta` on each entry. That implies _dictData holds a base meta type, which is probably declared on DaoBase. Once the dictionary's value type is ConstellationStarLevelMeta, plain assignment is enough. So the underlying change is making _dictData strongly typed, most likely by making DaoBase generic over its meta type or giving this DAO a typed field. The other DAOs and the code that loads entries into _dictData still need a look, so they store the right type and compile.

I prefer that over an explicit hard cast in each loop, which would still be repeated boilerplate. The matching logic on ConstellationType, StarIndex and StarLevel stays as it is, including the fallback when nothing matches, such as the empty string for AddProperty. A test should load a few rows and check that each lookup returns the same values as before. It should also check that an unmatched query still returns the fallback and that filtering by constellation gives the same list.